On the phones tab of the person record, if I pick a new type in one phone's list cell, save, then select a different phone and press Excluir, the wrong phone can be deleted or the selection misbehaves. Deletion must remove the phone I chose, and the type change must stay saved.

In CtrTel, colTipo is a plain DataGridViewComboBoxColumn bound to id_tipo_telefone, with descricao as the display text. The other grids that pick from a list, colPA for access points and colTipoMidia for media, use the same stock column. After the user edits a combo cell and presses btGravar, setting CurrentCell on another row and pressing btExcluir probably still acts on the edited row. My guess is that the combo's editing control or the pending edit keeps hold of the old row. Fixing this inside CtrTel alone would leave the access-point and media grids with the same fault. So I want one shared column type, ColunaLista, that keeps the DataGridViewComboBoxColumn settings and handles the edit correctly. I will use it for colTipo, colPA and colTipoMidia and keep their existing property initialisers.

The test creates two phones. It sets the second phone's type through the EditingControl, with SelectedIndex 2, and saves. It then selects row 0 and deletes it. It should check that only 22222222 remains and that its id_tipo_telefone is 3, so both the delete and the saved type are pinned. Finally, setting CurrentCell on row 0 again must really land on RowIndex 0.